When a new company is created with GST as its tax type, it is not ready to post GST. Its tax settings are not linked to any GST ledgers, and its sales and purchase tax invoices carry no tax type. Tax on invoices therefore has nowhere to go until someone configures each piece by hand.

A GST company made with the company window's defaults should be usable straight away. Its tax settings should point at its own IGST, CGST and SGST ledgers and their input and output ledgers, and its tax invoice voucher types should be GST types. Companies with other tax types should stay as they are.

Today the business save creates the accounts with AddAccounts and then calls AddVoucherTypes(businessId). That method copies each system voucher type under the same id, with IsTaxInvoice carried over but no TaxTypeId. The company's BusinessTax record, added earlier in the same save, never gets any GST ledger ids. So a GST company ends up with IGST, CGST and SGST ledgers built from the system accounts, but nothing links them to its tax settings. Its tax invoices are not marked as GST either, so posting has no ledger to send the tax to.

The account ids are new Guids made while the business is created, so I cannot hard-code them. The only stable handle is the account name, which comes from the system accounts. I will look up the nine names in the list AddAccounts returns: "IGST", "CGST", "SGST", "Output IGST", "Input IGST" and so on. I will set those ids on the BusinessTax and turn on SeperateGSTAccounts. I could resolve the names later, at posting time, but then every invoice would search by name, and a user who renamed a ledger would silently break posting. Fixing the ids once at creation avoids both. This only runs when entity.BusinessTaxType is GST. The BusinessTax is not saved yet, so I fetch it from DataEntity.BusinessTaxes.Local by businessId. That call uses First, so I still need to confirm the record really is added before this point, or it will throw. If a name is missing from the system accounts, its id simply stays null rather than failing.

For voucher types, AddVoucherTypes needs the business tax type passed in. A voucher type gets TaxTypeId set to DutyTaxTypeEnum.GST only when it is a tax invoice and the business is GST. Otherwise it stays null, so non-GST businesses and non-invoice types are unchanged. Elsewhere, the company dialog's tax type list now offers GST, Others and VAT. The voucher type configuration's tax type picker must offer only GST, which means passing every other type as an exclusion, and its Show button must not crash when no base category is picked.

A test should build a Maharashtra company through the company window with its defaults. It should then enter a purchase at 18 % and 5 %, and sales to a customer in Maharashtra and one in Karnataka, through their grids. It should check that the tax lands on the input and output GST ledgers, that in-state tax splits into CGST and SGST and out-of-state tax goes to IGST, and that the trial balance agrees.